Each function version's DeviceInfo conversion accepts only its own message library's device-info response, such as MessageSetup4_1Library for V4_1. All versions should now read the single MessageSetup5_2Library response, so that one message library serves every function version.

Today the V4_1 ToResSdkIF takes a MessageSetup4_1Library AppResExtGetDeviceInfo. It copies each section listed in its table into IF.DeviceInfoNS.DeviceInfo by matching property names. The sequence layer is moving to one message library, MessageSetup5_2Library, and the version sent to the device comes from the communication setting. So the converters have to accept the 5_2 response type. I change only the parameter type. I keep the table and the return type, because the copy works by name and does not need a separate mapping per version.

The risk is in the names. Every name on the message side of this table must exist on the 5_2 type exactly. A name that is missing or renamed probably fails at run time, not at build time. I still need to check each V4_1 row against 5_2. Callers that pass a 4_1 object also have to change. The sibling converters change the same way. A test should feed a 5_2 response into the V4_1 converter and assert that every listed section arrives in DeviceInfo.